Several UI test classes each carry their own identical copy of the routine that clears stored sign-in credentials and reseeds the phone database. Their device fixtures also repeat the same Wi-Fi, relay and account setup. Each reset or setup rule should live in one shared place, so the tests cannot drift apart.

The test class I'm editing has a private static ResetPhone. It removes MobileNumber and Password from SecureStorage, then reinitialises DBContext with forceReplaceDB set to true and afterwards back to false. The control, IR and scenario test classes each hold the same body word for word. It runs in Dispose and at the start of SignIn. If any copy changes, for example to clear another stored key, the others silently lag behind and leave state that can bleed between tests.

I'm moving the routine onto TestCloud, since every test already reaches that helper for Server and Register. This class then calls TestCloud.ResetPhone() in both places. I'd rather not use a shared base test class, because these classes already take different fixtures. Alongside this, the fixtures move onto an abstract DevicesFixture that takes the device kinds. A test should still show that sign-in starts from a clean database with no leftover credentials.